When a flag is recoloured while it is still fading in, the player name text jumps to full opacity. The mainColoredPart keeps its current alpha, but the name does not, so it pops in ahead of the flag. The name should keep its current alpha across a recolour, just as the flag body does.

The recolour method already protects mainColoredPart. It copies oldColor.a into newColor before assigning it, and the comment says this is so a recolour does not undo the fade-in that Awake starts. Later the same method sets playerNameText.color. At least one branch assigns Color.black, which has alpha 1, and the other branches probably assign opaque colours too. Any fade in progress on the name is therefore wiped out. The fix is to read playerNameText.color.a near the top, next to where the main part's alpha is read and before any branch touches the text. At the end, after whichever branch ran, I write that alpha back onto the text colour.

Patching each branch separately would be easy to get wrong when a branch is added later. One write at the end covers every path. A test should start a fade, recolour halfway through, and check that the name's alpha is unchanged while its RGB matches the branch's choice.